In the demo skull scene every bone part sits at the same spot, and the per-bone detail objects are built differently from other parts. Double-click focus and detail handling therefore cannot be checked meaningfully. Each bone should have its own position, and details should behave like ordinary parts.

Today the scene builder loops over CranioParts with a foreach and never sets a position on the part it creates, so probably every bone ends up at the origin. A focus check, such as the pivot ending up on the sphenoid after a double-click, then passes no matter which bone was targeted. The fix is to switch to an indexed loop and place each part on a small grid: x is n % 3 - 1 and y is n / 3 - 1. This gives distinct, deterministic spots with no extra data. For the non-"cranio", non-"craniodentes" bones, the detail part is built with Part(..., detail, false). I drop the false argument so the details are created the same way as other parts.

The builder also relies on isolarossos2.moverdetalhes, and that static starts out null. I will give it "vazio" as its default so code that reads it before any focus has a sensible value. Tests should pin down that the pivot moves to the focused bone, that the focused bone is tagged alvo while others stay osso, and that moverdetalhes names the right detail.